The test files' comments point at tracker numbers such as "issue 11" and "issue 29", and other test files point at "jobs.md job 35". Those numbers mean nothing to someone reading the tests alone. The comments should describe what each test covers without these external references, so they stay accurate and readable.

In BattleTests, the class summary lists matchmaking, the battle, revenge, visits and the battle lists, then ends with "(issue 11)". Further down, the comment on the town hall setup says the hall's upgrade runs through the battle with its building hidden meanwhile, and it ends with "(issue 29)". The same kind of tag appears elsewhere, for example the offline tutorial test summary cites "jobs.md job 35". These markers tie the text to a tracker that a reader probably cannot see, and they will go stale as work moves on. I'm dropping only the parenthesised references and keeping each sentence's description as it is. I'm not rewording the explanations, since they already say what the code checks.

Nothing executable changes. The hall's UpgradeDuration and UpgradeEnd setup stays the same, so no test behaviour moves and no new test is needed. The other test files that carry similar tags get the same treatment so that the convention is consistent. It is probably worth searching the test project for any remaining "issue" or "job" references.